While a tutorial waits for the player to press one of the cells it highlights, a press on any other cell still goes through and changes the board. The scripted steps then no longer match what is on screen. Also, a stage resumed after leaving mid-tutorial restarts the tutorial on a board its script was not written for. Stray presses should be refused, and a tutorial that has been switched off should not start.

TutorialLogic in OnInit subscribes to onChangeStatus and to the grid's onProcessedInput. That only lets it react after an input has already been processed; nothing stops the press. So when mWaitingInput is set but mWaitForAllInputs is not, a tap on a cell outside mTouchCells still pops cells. I want a veto that is asked before the grid takes the press. The grid gets a predicate hook, acceptInput, and the cell's OnPress checks it alongside paused. I'm not using ignoreInput, because a bool blocks every cell and I need to allow the marked ones. The tutorial sets the predicate once: accept when it isn't waiting at all, when mWaitForAllInputs is set, or when the pressed item is in mTouchCells. Because the predicate reads live state, no set or reset per step is needed.

For the resume case, the PopStar subclass sets enabled from GameManager.instance.resumeGame on Init. For that to have any effect, the base class must check enabled before starting the coroutine when the status becomes Playing. That is the second part of the change. One thing I should confirm: while disabled, mWaitingInput probably stays None, so the predicate accepts everything.

The test should tap an unmarked cell while the tutorial waits and check that the board and score are unchanged. It should then leave mid-tutorial, resume, and check that no tip shows and that pops work. Finally it should give up and confirm that a fresh Play starts the tutorial again.